The scripted dungeon run that builds a playable level from code stops short of the late game. Only the basic staff exists as a loadable resource, and staffs cannot be picked up by touch. The Normedor room has a portal but no cauldron to forge the Normedor staff. The UI has no cauldron panel, first mana bar or staff indicator. The crafting table has no crafting effect, and small essences are not pooled. The scene should carry everything these behaviours expect, so that a run can go from crafting through the cauldron to the final portal without missing references.

Right now the harness pools essences, crystals, goblins and the spawn VFX, but no small essence. It registers a single staff resource, "Staffs/BasicStaff", and that staff has no collider. It gives the Craft room a crafting table. In the Normedor room, the branch that adds NormedorPortal adds nothing else. The Final room wires up NextLevelPortal. On the UI side it builds StaffSlot1, StaffSlot2 and ManaBarUI2, but not ManaBarUI1 or a staff indicator. The crafting table gets its menus, price texts and a NormedorStaff, but no CraftingItemVFX. So any behaviour that reads one of these missing fields, or loads a staff by type name other than Basic, probably fails with a null reference once the run reaches that point.

The first fix is the staff resources. Rather than copy the basic-staff block for Thunder, I loop over Basic and Thunder and build the name from the enum value, so every prefab is "Staffs/" + type + "Staff". That probably matches how the code loads staffs by type, which I still need to confirm. Each staff also gets a trigger BoxCollider, because picking a staff up is probably trigger-driven. Normedor stays out of the loop on purpose: the cauldron forges that staff, so it belongs to the cauldron rather than the general staff registry.

For the cauldron I add a helper that mirrors CraftingTable. It builds a NormedorCauldron under the room model, placed a little way back from the portal, with a trigger collider and a CauldronItemConsumer beside it. It fills in InteractionUI, VFX, a StaffPosition offset to one side, and its own NormedorStaff prefab with a Staff component and a trigger collider. The cauldron also receives the portal's collider, because its job includes keeping the portal closed while it works. I take that collider from the Normedor object's existing BoxCollider instead of creating a new one, so the cauldron and the NormedorPortal share one collider.

Other parts need to change too. The Normedor room and the Final room both get marked as detached rooms on their RoomManager. I expect that flag keeps them out of normal room linking or clearing; that is an inference I still need to check against RoomManager. The "Normedor Cauldron" room should also get a crafting table, like "Craft", so I widen that name check. The canvas gets a NormedorCauldronUI child whose Container starts inactive, so the panel appears only when the cauldron opens it. The crafting table's CraftingItemVFX starts inactive for the same reason. The inventory gets StaffIndicator and ManaBarUI1 to match the existing second slot and bar.

Two edge cases need care. The name check compares the literal "Normedor Cauldron", so it only works if that exact string is in RoomNames; I need to verify it. Also, the cauldron's NormedorStaff is a separate prefab from the one the crafting table already holds. If the craft room and cauldron room end up being the same room, both prefabs exist side by side. That is harmless for wiring, but worth keeping in mind if something looks the staff up by name.

A test should run the scene into the Normedor room and check three things. The cauldron's PortalCollider should be the Normedor object's collider. Every field the cauldron reads should be non-null. Loading "Staffs/ThunderStaff" should give a Staff whose type is Thunder. It should also check that the cauldron UI container and the crafting VFX start inactive, and that both the Normedor and Final rooms report IsDetachedRoom.